The project no longer compiles because the code that writes and reads the stored licence in the registry calls ProtectedData.Protect and ProtectedData.Unprotect in a way the compiler rejects. The build needs to succeed again, and storing and loading keep behaving as before.

Both the save path and the load path call ProtectedData with a named argument, entropy: null, followed by scope: DataProtectionScope.LocalMachine. The parameter on Protect and Unprotect is actually called optionalEntropy, so the compiler finds no parameter named entropy and reports an error at both calls. The intent is clear: no extra entropy, machine-wide scope. Only the argument name is wrong.

I could drop the names and pass null and the scope by position, which also compiles. I prefer to keep named arguments and just use the correct name, optionalEntropy. That way the calls stay readable, especially the bare null, and they match the documented signature. The values don't change, so the bytes written to ObfLicenseValueName and the later decode of the JSON should work as before. Other calls to ProtectedData elsewhere in the project probably have the same misnamed argument and still need a look. A test should pin down that a value saved through this code is read back intact with the same scope.